In the Modbus block's value setup, the value-group selection does not act on the values. Choosing "<all>" or one of the groups from the device configuration leaves every value's input and output activation as it was, so the user still has to tick each value by hand. Choosing "<all>" should switch on every direction each value supports. Choosing a configured group should switch on the supported directions of that group's values and switch off all the others. "<individual>" should leave the values alone. Applying a group must not move the selection back to "<individual>".

Right now the group list is filled only in the branch for stored setups. It adds "<all>", "<individual>" and one ModbusPresetValueGroup per IValueConfigGroup, which it reads through GetValueConfigGroups(). Nothing turns the selected group into changes on the ModbusBlockValueSetupItem entries in ModbusValueList. I am adding a private ApplySelectedValueGroup that reads mCurrentValueGroup. For a Modbus group it looks the group up by Identifier in the current device configuration from mDesignTimeBlock.GetCurrentModbusDeviceConfig(). For the list itself I read Groups.Groups directly, so both places walk the same collection. FirstOrDefault needs System.Linq.

For each item the rule is the same. A direction is active only if the item is in the group and the item offers that direction. "In the group" means the type is All, or the config group's IsValueIdentifierInGroup accepts the item's Identifier. A value can be in a group and still lack an output, so IsOutputAvailable has to gate IsOutputActive. The same holds for inputs. If the configuration or the matching group cannot be found, configGroup stays null and every value is switched off. For Individual, a null group or a null ModbusValueList, the method returns and changes nothing.

The snag is that editing an item's activation probably selects the individual group through mUpdateEnabled. Otherwise a bulk apply would undo its own selection. So I save mUpdateEnabled, set it to true while the loop runs, and restore the saved value afterwards. I don't just reset it to false, because a caller might already hold it. The method still has to be called when the selection changes, most likely from the SelectedValueGroup path. I need to check that this call does not loop back through SelectIndividualGroup.

Tests should cover these cases. "<all>" sets only the available directions. A config group switches its members on and everyone else off. "<individual>" changes nothing. The selected group stays as chosen after it is applied.